The trade plugin client still compiles against the old Microsoft.Practices.Unity container. That ties it to a package the rest of the solution is leaving behind, and a new test project wants to drive the client's view models against the newer Unity package. The progress view model is one of the blockers. It stores the pending request's dialog in a Pair type that exists only in the old Unity utility namespace, so it does not build once that package is gone. The view model should build on the current Unity package and keep closing and cancelling progress dialogs exactly as it does now.

Today the progress view model keeps the dialog for the in-flight request in a Pair<Guid, ProgressDialogController>. The ShowProgressAsync continuation fills it with the request's Guid and the controller. The two callback handlers compare First against callback.Guid and, when it matches, clear the field and call Second.CloseAsync().Wait(). A background checker polls the field and reads Second to see whether the user pressed cancel. Pair comes from Microsoft.Practices.Unity.Utility. The newer Unity package has no such namespace, so swapping the using to plain Unity breaks this file.

I could write a small private pair class, or use ValueTuple. I'll use System.Tuple<Guid, ProgressDialogController> instead. It is a reference type, so the null checks in the callbacks and the polling loop behave exactly as they do now. The copy-to-local-then-compare pattern also still works against the field being swapped or nulled from another thread. A value tuple would need those null checks rewritten as nullable handling, which is more churn than this needs. Item1 and Item2 map one to one onto First and Second. Tuple is immutable, which matches how the field is used: it is replaced whole, never mutated.

The other view models, the main window and the container extension need the same namespace switch. The container also needs Unity.Injection and Unity.Lifetime, and ITypeLifetimeManager where it used LifetimeManager. I should still look for any remaining use of Unity.Utility elsewhere in the client. The tests should pin down that a callback whose Guid matches the pending dialog closes it and clears the field, and that a callback with a different Guid leaves the dialog open. Cancelling through the controller should still be picked up by the checker.